Opening a server from the MongoDB bridge screen does nothing. MySQL shows the server database's tables in a grid, but MongoDB does not. On both kinds, tapping a table's row in that grid does not open the table's rows. Users should be able to drill from server to database tables to table rows on both MySQL and MongoDB. The rows should appear in that kind's detail screen, titled after the table. The tables grid should be titled by the database. A failing request, such as a dropped table, should show its error in an alert instead of failing silently.

Today the MySQL kind's GetToken opens the tables grid with a MySqlBridgeDataController. The MongoDB data controller's GetToken has an empty body, so selecting a server there goes nowhere. Past the tables grid, neither bridge data controller reacts to a row's disclosure. The MongoDB detail screen's LoadData is empty too. So the drill-down ends at the tables list on MySQL and never starts on MongoDB. The existing test covers only the MySQL GetToken path and the "unable to open database file" error.

The fix has several parts. MongoDB's GetToken should make the same kind of single database request MySQL makes, with the "mongodb" bridge type and "GetDatabaseToken", for anything that is a Server, and ignore other data. For the rows, I would rather not duplicate logic in each bridge data controller. A shared protected helper on the table data controller side, OpenTable, can do the work. It reads the tapped row's Name from the grid and builds a Parent naming that table, with the current parent as its ParentParent and a Select method. It then wires the new data controller and detail screen to the grid and pushes the detail screen. Each kind's TapOnDisclosure then passes in its own data controller and detail screen class. Loading the rows goes in a LoadTable on the detail screen. It runs the bridge method, sets the response against the parent, and reloads the table with the parent's display name as the screen name, setting the navigation title from the parent's method's group type. If the request faults, it hands the task to CheckExceptionTask so the error surfaces. MongoDBDetailScreenController.LoadData just calls it. The MySQL detail screen probably needs the same hookup, which I still have to check.

Edge cases: the tapped table can vanish between listing and tapping. A dropped table should produce "no such table" in an alert rather than an empty screen. A non-Server argument to MongoDB's GetToken should stay a no-op, as before. The tables grid's title should come from the database name.

For the tests, I'll pull the "start, select, GetToken, wait for the pushed grid and its data" steps into an Open helper that takes the screen data and data controller type. That lets both kinds run through one loop. The GetToken test should check for each kind that the pushed grid uses that kind's bridge data controller, lists "orders" and "people", and is titled "shop.db". It should keep the bad-database error check on the root grid. The server name in the helper becomes "local" to match that second call.

A second test should tap the "people" row on each kind and check the pushed screen's type. After waiting for the title, it should check "DatabaseTable: people" and row names "ann" and "bob". Finally, after opening MySQL's tables, it should drop "orders" in shop.db, tap that row, and expect "no such table: orders" in the alert. That error check could also be run against MongoDB, but MySQL is enough to pin the error path through LoadTable.